The scheduler only asks the OS for a wake-up job when an item actually starts, from the timer path. By then the machine is already awake, so a recording planned for later never gets a wake-up and can be missed if the PC sleeps. Every item still waiting to run should get its OS wake-up job as soon as the scheduler loads the schedule. Finished items should get none. The tests should check this against a fake OS scheduler, not the real Win32 layer.

Right now `SchedulerProcessor` calls `ISchedulerPlatformApi.g_Api.AddSchedulerJobInOs(item)` only in the start path. That is after the engine-started flag is set and just before `ICommandPerformance_SetChannel`. The OS job is created at the moment it is no longer useful. The fix is to register the jobs at startup. After `g_Items` is set I loop over the items whose `m_State` is `EState.Waiting` and add a job for each. Then I drop the call from the start path, so an item that starts does not get a second registration. The filter checks state only, not time, so a waiting item whose window is already in the past is registered too. I'll keep that in mind rather than add a time rule here.

The tests currently call `Win32PlatformDependedCodeManager.PreInit()` in `Start`. That probably sets `g_Api` to the real implementation, which would create real OS jobs from a unit test and give no way to see what was asked for. So the test should set `ISchedulerPlatformApi.g_Api` to a small fake. The fake subclasses `ISchedulerPlatformApi`, records the `m_ID` of each item it is given, and returns true for both add and delete. Once the test stops calling PreInit, nothing in the scheduler path sets up the Win32 layer. The service's `PreinitCPC` therefore has to call `Win32PlatformDependedCodeManager.PreInit()` itself, before the rest of its CPC setup. I still need to check whether any other host relied on the test-side call.

The existing test loads four lines. Item 1 starts in an hour, item 2 started a minute ago with a Shut command, item 3 started two hours ago, and item 4 is already marked Done. Right after `Start`, before any `OnTimer`, the fake should hold exactly 1, 2, 3 in file order. That pins three things: registration happens at load, Done items are skipped, and nothing relies on the timer. The existing `perf.Calls` checks after the timers stay as they are.